The model's property setup and its running storage balance each have a problem. If reading the initial edge discharge file or either edge parameter file fails partway, the file is never closed. An initial-state file that lists edges in a different order from the model's own edge array gets the wrong number of values for each edge. For example, an outlet edge with 2 divisions listed before edges with 10 divisions is misread. The storage reported each step also ignores rainfall. Every file should be closed, each line matched to its own edge, and rain counted in storage.

Setup reads three files in separate blocks: `m_s1file`, then `m_s2file`, and, once the edges exist, the initial edge discharge file named by `m_edgeDisFileName`. Each block creates its `HySFile` inside a `try` and calls `sf.Close()` as the last statement of that `try`. When anything throws, the `catch` logs the message and stack trace and returns false. That covers a failed `Open`, the explicit "No File." exception, and a parse error on a malformed line. Because `Close` sits at the end of the `try`, it is skipped on every one of those paths, so a bad input leaves the handle open.

The fix is to declare `sf` before each `try` and move `Close` into a `finally`. I considered a `using` block, but I would have to confirm that `HySFile` is disposable, and the rest of this code closes files explicitly. A `finally` keeps that style and also runs before the `catch` returns. The s1 and s2 blocks can share one variable, which is reassigned to the s2 file once the first block's `finally` has run. One case needs a check: when `Open` fails, the `finally` calls `Close` on a file that never opened. I still need to confirm in `HySFile` that closing an unopened file is harmless and does not throw a new exception over the original one.

The discharge-reading loop sizes each edge's buffer with `mInf.edgeArray[jj].N()`, where `jj` is the position of the line in the file. That only works when the file lists edges in exactly the same order as `edgeArray`. Each line already starts with the edge ID, which `Split` on space and colon puts in `argstr[0]`. I will parse that ID and look up the edge through `mInf.GetKey`, so the division count comes from the edge the line actually names. If a line names an ID that the model does not know, I still need to see what `GetKey` returns. An unparsable ID will throw, which now lands in the `catch` and still closes the file.

In the time step, `mSumQout` is accumulated with the trapezoid of `mQoutc` and `mQoutn` over `dltsec`. `mStorage` is then set to `mSumRain - mSumQout`. Nothing near that line adds to `mSumRain`, so storage appears to measure only outflow. I will add `calcpitchrain` to `mSumRain` each step, scaled by 0.001 / 3600 and by `dltsec`. That scaling treats the value as a mm/hour rate and turns it into metres over the step. Whether `calcpitchrain` is already weighted by area so the result is a volume is something I need to confirm where it is computed. I also need to confirm that `mSumRain` is not increased anywhere else, or rain would be counted twice.

Related work elsewhere in the project fits the same goals. The evaporation input kind is being relabelled as a rain-fall scalar. The edge's Newton iteration is getting an upper bound instead of looping forever. The average depth now halves each segment pair, so the averages feeding this balance become sensible.

The tests should cover the reordered initial state. One case puts the 2-division outlet edge first in both the parameter and state files, then checks that the other three edges each get the 11 node values and that the outlet edge gets 0.0, 0.03 and 0.06. A missing or malformed file should make setup return false without leaving the file locked. A rain-only run should show storage growing with rainfall instead of going negative.